When the setting that switches between a shared and a private folder colour and icon store is flipped, the folder trees in the manager keep showing stale icons. A subfolder with an icon of its own keeps its old image when its parent has none, and nodes keep images of the other store's icons, whose ids name different icons in the new store. After the setting changes, both trees should show the right default or stored icons at once, without reopening anything. This behaviour should be covered by tests.

The handler IniSetting_PropertyChanged resets coloured folder keys, meaning keys containing a digit, back to folderBase.DefaultImageKey through UpdateImagekeys. It only recurses under a folder whose own key was reset, so a coloured folder beneath an uncoloured one is skipped. The main form also probably never subscribes that handler to Configuration.PropertyChanged, so the reset may not run at all when the setting flips. I will hook it up where the form subscribes to the MaxNotifications events and unhook it in the dispose path with the others, so the form does not leak or run the handler after it is gone.

Pruning the recursion would keep the old shortcut, but a folder may carry its own icon under a plain parent. So UpdateImagekeys has to walk every subfolder. Resetting keys is also not enough, because node images tied to icon ids of the old store would now point at unrelated icons in the new one. After resetting both treeView and categoryTreeView, I will call TreeNodesData.RefreshIcons on the two trees before the child nodes are updated. That helper's exact behaviour still needs a look, to confirm it drops cached images rather than only re-reading them.

A test has to toggle the setting and check three things: a nested coloured folder under an uncoloured one ends up with the default key, a node with a custom icon no longer shows the old store's image, and both trees are affected. Building that needs the icon-set helpers from the existing host tests, namely Svgs, Activate, Manage, Answer and Icons, to create and apply icons. Those helpers are private today, so I will make them internal so a second test class can reuse them. Links can stay private.